The UI tests that restore a database backup and import a licence confirm a chain of "Ryby17" message boxes. They click each box, press Return and then sleep for a fixed time. This is unreliable. If a box closes late, the next wait can find the same box again, and a keystroke goes to the wrong window or is lost. The tests need a dependable way to confirm each message box and to be sure it has closed before handling the next one. They should pass without depending on sleep timings.

Right now each confirmation is the same three steps: CekejNaOkno("Ryby17"), a click at point (5, 5) in that window, and Stiskni("Return"). A Threading.Thread.Sleep of 1000 ms follows, or 1500 ms between the two boxes after the restart. The loops run over the message names only to repeat the steps, because the name variable is never used. The trouble is that every box has the same title. CekejNaOkno cannot tell the box that was just confirmed from the one that follows it. If the sleep is too short, the test acts on a window that is already closing. If it is too long, the test is just slow. The fixed delay guesses at timing instead of checking state.

I want one operation on the program wrapper, Potvrd(title), that does the whole job. It finds the window with that title, brings it to the front, sends the confirmation, and then waits until that particular window is gone. It should wait on the window handle, not the title, so that a new box with the same title appearing right away does not count as the old one still being open. It also needs a timeout that fails clearly rather than hanging. I will write that helper in the wrapper class, probably beside Klikni and Stiskni, and check how CekejNaOkno finds windows so the two behave the same way.

With that in place, the backup restore becomes three confirmations and the licence import becomes two. The call sites carry a short comment naming the boxes in order, since the name strings go away. The checks after each flow do not change: the process exits within 20000 ms, the restored database bytes match the backup, the Licence.17 bytes match the imported file, and the restart still ends at "Volba datov.*" after its two boxes.